Calling StartListener or StopListener more than once leaves the Debug listener collection in a bad state. A second start adds the same VLogTraceListener again, so every message is logged twice. It also loses the saved "Default" listener, so it can never be restored. A second stop adds "Default" back a second time. Repeated start and stop calls should be harmless and leave exactly one of each listener.

Right now StartListener creates m_newListener only once. It then saves Debug.Listeners["Default"] into m_orgDefaultListener without any check, removes "Default", and always adds m_newListener. On a second call "Default" is already gone, so the lookup returns null and overwrites the saved listener. The same instance is also added again, which duplicates output. StopListener removes "VLogTraceListener" by name and re-adds m_orgDefaultListener if it is not null. It never clears that field, so a second stop adds Default a second time. The comments in both methods describe these behaviours as if they were expected.

The fix is to make both paths idempotent. In StartListener I keep the earlier saved value when the lookup returns null, and I add m_newListener only if Debug.Listeners does not already contain it. In StopListener I set m_orgDefaultListener to null right after re-adding it. Then a repeated stop does nothing, and a later start saves the restored Default again. The comments need rewording to match. Tests should cover start-start-stop, which must leave exactly one Default and no VLogTraceListener, and start-stop-stop, which must leave one Default. A full start-stop-start-stop cycle should end back at the original state.